When I'm entering one angle and tap the other angle box, the "Cannot calculate from 2 Angles" warning appears, but afterwards the form is in a bad state. Focus does not go back to the angle I was typing, so I can't just carry on and press Calculate with the angle and a side I already have. The warning should appear once, focus should return to the angle I was entering, and calculating should still work.

Today the handler that runs when the top angle box gains focus checks whether currentBox is "BottomAngle". The bottom angle handler mirrors it with "TopAngle". In that case the handler calls MessageBox.Show right there and returns before TurnOffOldBox, so currentBox keeps naming the angle being entered. The trouble is that the modal box opens in the middle of a focus change. When it closes, focus probably lands on the box that was just tapped instead of the one being edited. It may even re-trigger the same handler, which could show the warning again. Either way the user ends up in the wrong box with the wrong state.

I'll leave the check and the early return as they are. Instead of showing the box inline, the handler will post a call with BeginInvoke, so it runs after the focus change has finished. That call first puts focus back on the angle named by currentBox. It picks txtTopAngle for "TopAngle" and txtBottomAngle otherwise, which is enough because it only runs when currentBox is one of the two angles. Then it shows the same caption and text. Moving focus by hand inside the handler while a modal is up would just repeat the problem.

The test helper needs to record every modal it closes, not just the first, so a repeated warning shows up. The test should enter a top angle of 50 and a rise of 2000, tap the bottom angle, and expect exactly one "1 Angle Only" message. After that, Calculate should show no message and txtLength should read 2384.